The Spotify title-and-artist lookup in SpotifyWrapper is hard to read because its variable names say the wrong thing. The candidate artist list is called `list` and each entry is `str`. The normalised track name sits in `newArtist`, which needs a comment to explain it. Its '+'-separated parts are `cachedArtists`, and the count of parts found in the title is `index`. This misleads anyone tracing why a track did or did not match. I want the names to say what each value holds, with matching behaviour exactly unchanged, so the matching rules can be reviewed and maintained safely.

QueryByTitleAndArtist builds a set of normalised candidate artists from the artist string. It splits on commas first, then on '&', and otherwise uses the whole name, running each piece through RRL with the same flag as the query. It compares each result's album artist, and the Cyrillic-to-Latin conversion when relevant, against those candidates and collects the matching result indexes. It then checks each collected result's normalised track name against the title in three ways. The first applies to names with inner '+' separators: every piece must occur in the lowercased title. The other two are containment tests, title within track name and track name within title.

The logic is fine. The names obscure it. `list` and `str` carry no meaning. `newArtist` holds the RRL-normalised track name, and a comment exists only to warn the reader about this. `cachedArtists` is the set of pieces of that track name, with no artists and no cache involved. `index` is a tally of matched pieces, not a position. The tally name also leaks into the explanatory comment, which speaks of "index 2 of 2".

I am doing a pure rename: `queryArtists`/`queryArtist` for the candidates, `trackName` for the normalised name, `trackNamePieces` and `piece` for the split, and `matchedPieces` for the tally. With the right name, the "despite its name" comment becomes redundant, so it goes. The example comment is reworded to "2 of 2". The code also invites a bigger cleanup. The comma and ampersand branches duplicate the normalising loop, and the three match branches repeat the same block that fills `info`. Folding these into helpers would be tempting, but it would mix a behavioural risk into what should be a reviewable no-op. I am leaving the structure alone so that every condition stays textually identical apart from identifiers.

Because nothing semantic should move, the edge cases are about preservation, not new handling. A name containing both ',' and '&' must still split only on commas. Track names with a leading or trailing '+' must still skip the piece test and fall through to the containment checks. The piece test stays a substring check, so "song" still counts inside "songs". Results matched by several candidates must still be recorded once and in search order. `title.ToLower()` is still compared against the already-normalised `trackName`, and the comparison is kept as is.

Alongside this, I am marking the class `partial`. Part of SpotifyWrapper, the Spotify search routine with its own loosely named locals, probably lives in a separate file and gets the same treatment. There, the raw response, the item count, the Levenshtein-based artist distance, and a link variable that is replaced by `albumYear` get clearer names. Anything else that references these locals by name, such as the comments in that routine, needs a look so the wording stays consistent.

A test should pin down the current matching outcomes rather than the names. Useful cases are a comma-separated artist, an '&'-separated artist, and one containing both. A Cyrillic album artist should match via its Latin conversion. A '+'-joined track name should match only when all pieces appear in the title. Names with a leading or trailing '+' should rely on containment. Containment should be checked in each direction. Feeding canned search data through the method before and after should leave `info` and the found flag identical.